The scheduler's minute timer stores the moment each tick starts in a private field called `sdt`. That name says nothing about what it holds. Anyone reading `tasktimer_Elapsed` has to trace every use to work out that it is the tick's start time. That time drives the missed-tick check, the SQL bounds and all the rescheduling math. I want the field to have a name that says what it is, including in the comment that mentions it. The timer's behaviour, the queries it builds and the dates it writes back must stay exactly the same.

Each time `tasktimer_Elapsed` fires, it writes `DateTime.Now` into the `sdt` field. It subtracts `lastTime` from it to see whether two minutes or more have passed since the last tick. In the catch-up branch it uses that value, cut to the minute, as the bound in the overdue-rows query. It uses it again in the per-row math for the Once, Minute, Hour, Day, Week and Month repeat kinds, and in the normal branch as the lower end of the BETWEEN query. At the very end the tick copies it into `lastTime`. So it is the one timestamp every decision in a tick hangs off, and the name `sdt` hides that. The meaning of the abbreviation is unclear, and readers keep having to work it out.

I'm renaming it to `tickTime`, which says both what it is and whose it is: the time this tick began. The type and initializer stay `DateTime` and `new DateTime()`, and it stays a private field. I'm not turning it into a local in this change. The comment by the timer setup already notes that overlapping ticks share it along with `model` and `commandstring`. Changing its scope would change how overlapping ticks behave, and that needs its own review rather than riding along with a rename. This step should be mechanical, so nothing a tick computes can differ afterwards.

A few spots need care. `nextMinute` comes from its own separate call to `DateTime.Now.AddMinutes(1)`, not from `sdt`, so it stays untouched, and the rename must not tie the two together. Several expressions use the field twice in one line, such as the Month condition that compares both `Day` and `TimeOfDay`, and the catch-up SQL that writes the bound on both sides. Every occurrence has to move, or the compiler will flag a leftover. Calls written with `this.` and without it both need handling. The comment by the timer setup names `sdt` explicitly, so it has to say `tickTime` or it will point at nothing.

Beyond the lines I'm editing, I still need to search the rest of the class for any other reads of `sdt` and confirm that no member, local or designer-generated field is already called `tickTime`. A clash with a local inside the handler would silently shadow the field, so the name has to be free in that scope as well. The field is private, so no other class can depend on the old name. The compiler should catch anything I miss inside this class.

The same tidy-up elsewhere renames the `comma` parameter of `comm_open_my` and `comm_connect_my` to `manager`. Those bodies set properties on `comm` and `com_setting1` and open the port through `comm`, not through the parameter, so that rename is also purely cosmetic. Neither rename should alter any runtime path.

For checking, a clean build is the main guard. Beyond that, the useful test freezes a tick time and confirms three things: the two SQL strings come out character for character as before, with seconds forced to 00 inside the # delimiters, and the catch-up branch still computes the same next-run dates for each repeat kind.